In the movie editor's facial controls, the mouth-corners control is a horizontal slider, while the eyelid, lip and upper-lip controls beside it are vertical sliders. Mouth corners move up and down, so a sideways slider feels wrong and looks inconsistent. The mouth-corners control should be a vertical slider like its neighbours.

Right now con_mouthcorners is declared and constructed as a HorizontalSlider.HorizontalSlider. The other single-axis face controls, con_eyelids, con_lips and con_upperlip, are all VerticalSlider.VerticalSlider. The mouth corners control is the odd one out, even though the motion it drives, raising and lowering the corners, is vertical. The fix is to declare and construct it as a VerticalSlider. I am not adding a rotation or orientation option to the horizontal control, because the existing vertical slider type already does the job.

Other code also has to change with it. Any setup later in the initialisation probably sets Size, Location and event handlers on con_mouthcorners, and those were laid out for a wide, short control. They need resizing for a tall one. Event names and value properties may also differ between the two slider types, so every handler and every read of the slider's value needs a check. So does the direction of the value: on a vertical slider, "up" should mean corners raised, not inverted. A test should confirm that the control builds, that it sits inside its layout without overlapping anything, and that dragging it up raises the mouth corners with the same value range as before.